The device test helpers are duplicated across the test classes. AccountTests and EngageTests each keep a private copy of the helper that pulls out the screen printed after a command, and the two copies behave slightly differently. ScriptsTests, SignInTests and the device runner each build a fresh temp data-folder path their own way. The shared device helper should offer both, so the tests read the same way and a fix in one place reaches all of them.

The Device class already builds a throwaway data folder when Run is called without one: a path under the temp folder named "brararen-test-" plus a GUID in "N" format. SignInTests has a private Fresh() that builds the same path, and ScriptsTests inlines it, because those tests need to hold on to the folder across several runs. I'll give Device a public helper that returns such a path without creating it. Run will use it when no folder is given, and the tests will call it in place of their own copies, so the naming lives in one place.

The screen-after-command helpers need more care. AccountTests finds "> command\n", so the command has to match the whole line, and it takes an nth argument for commands given more than once. EngageTests matches only the prefix "> command" and always takes the first hit. I'll move the AccountTests version onto Device as is: exact-line matching is stricter, and it supports nth, which the address test needs for the second "tap Add address". The slice starts at the echoed command and ends just before the next "\n> ", or at the end of the output if none follows. A missing command fails through Assert.True with the full output in the message. The EngageTests calls pass complete commands such as "tap arrow-right", "wait 2" and "tap Verify Code", so moving them to the exact match should probably still find the same screens, though each call is worth a check. Once the private copies go, AccountTests no longer needs its System using.